In the arcade spawn-select item window, several fields and properties carry plain `///` comments that have no `<summary>` tags, so IDE tooltips and generated docs ignore or flag them. These comments should become proper XML documentation so the descriptions show up where developers read them.

`ArcadeSpawnSelectItemGUI` documents `uiMemberIconParents`, `uiSpawnedMarks`, `IsAutoPlaceSpawning` and `IsAutoSpawnPause` with bare triple-slash text. The class itself already uses a `<summary>` block. C# accepts a `///` comment without XML elements as plain documentation text, but tooltips read the `<summary>` element, so IntelliSense tooltips probably show nothing useful, and a build with documentation output may warn. The text itself is fine: two parents per pair in member order, one spawned mark per pair, and the auto-placement and pause semantics. So I only wrap each existing sentence in `<summary>` tags and keep the wording unchanged.

I'm not converting these to ordinary `//` comments, because that would lose the tooltips. I'm also not moving the text into `[Tooltip]` attributes, because that only helps the Unity inspector and doesn't cover the two properties. Behaviour stays the same, so there is nothing to test at runtime. A successful compile is enough, plus checking that the tooltips now appear. Other files in the project may have the same pattern and probably need the same look.